The ability wheel script is hard to follow because its locals have names that say nothing about what they hold: an angle called "aux", a slot index called "newVal", a modulo result called "f", a fractional wheel position called "val", a loop variable called "iterator", and a local written in PascalCase like a type. It also carries an unused variable, a needless cast and a redundant component lookup. I want the locals renamed to say what they mean and the dead weight dropped, with the wheel working exactly as it does now: same snapping, zoom, sound and selection.

The script turns a wheel rotation into one of eight ability slots in several places. At startup it reads the z angle of _targetRotation into a local called aux, treats 0 as 360, divides by 45, subtracts 2 and wraps negatives by adding 8, then indexes _abilities with the result, which is called newVal. The drag-release handler does the same with a rounded rotation, using a remainder called f to decide between ceiling and floor. The per-frame zoom code keeps a continuous slot position in val and wraps values above 7.5 back below zero. The comments already describe these values as angles, slots and slot positions, but the names do not, so a reader has to map each comment back to names like aux, newVal and val.

My plan is to rename without changing behaviour. aux becomes angle, newVal becomes slot everywhere it is an index into _abilities (including UpdateSelectedAbilityStats, where it is passed to SetDefaultSelectableObjectIndex), f becomes remainder, val becomes slotPosition, the foreach variable iterator becomes entry, and the PascalCase local SelectedAbility becomes selectedAbility so it no longer looks like a type or property. I leave _prevAng and zoomVal alone. Renaming fields would touch serialized or shared state and needs a wider look, while these locals are confined to their methods.

Some cleanup comes along. In the release handler, SFAbility ability is declared as null and never used, so I drop it. The cast to float inside Mathf.Abs when comparing the wheel's rotation delta to 10f is not needed. Both values are ints, so the int overload of Mathf.Abs applies, and the comparison with 10f promotes the result anyway. For any realistic angle difference the outcome is the same. In the snap block, Glow.color comes from _abilities[abilityFocus].GetComponent<SFAbilityGui>().CircleFillImage.color. Elements of _abilities already expose Type and transform and are compared with an SFAbilityGui through IndexOf, so they are probably SFAbilityGui instances already, and I can read CircleFillImage straight off the element. The one case where this could differ is a GameObject carrying two SFAbilityGui components, where GetComponent might return the other one. That seems unlikely, but it is worth a quick check in the scene.

I need to be careful about scope. Each rename has to cover every use in its method. slotPosition in particular appears in the zoom calculation, the pitch condition, the pitch lerp and the assignment to _prevAng. A missed occurrence would either fail to compile, which is fine, or silently refer to a field of the same name, which is not. I will check that no field already uses angle, slot, remainder, slotPosition or entry, so no rename shadows one. The variable named name in UpdateSelectedAbilityStats stays as it is.

The arithmetic itself stays exactly the same. The 0-to-360 substitution, the divide by 45, the subtract 2, the add 8 on negatives, the 22.5 rounding threshold, the 7.5 wrap, the 1.3 zoom peak and the one-tenth-slot pitch gate all keep their values. No other file refers to these locals, so nothing outside needs to change.

To confirm nothing moved, the useful checks are the slot mapping and the snap. The startup mapping should still give slot 6 for an angle of 0 and slot 1 for 135. The release rounding should still send 100 degrees to 90 and 115 to 135. Tapping an ability should still target 90 plus 45 times its index. The glow colour after a snap should still match the focused ability's circle fill. A play-mode test that drives the wheel to each of the eight rotations and checks which ability ends up selected, and what colour the glow takes, would cover this.